When an inherited construction's mapping target is non-empty but cannot be translated into the host tree, the code still takes that result as a mapped construction. It records an ID and describes a construction that does not exist. Untranslatable targets should instead be treated like unmapped ones, so lookups stop cleanly.

At present, any non-empty `mappingTarget` goes into `TranslateToHostTree`. Whatever comes back is used without question: `mappedToId` is set from `translated.ConstructionId` and `DescribeConstruction` runs on it. The result carries an `Outcome` of type `TranslationOutcome`, and only `Translated` means a real host-tree construction was found. Any other outcome probably leaves an empty or meaningless ID, and that ID then leaks into `mappedToId` and into the description.

The fix is to enter the mapped branch only when the mapping target is non-empty and the translation outcome is `Translated`. The same if-condition can do this with a property pattern, which keeps `translated` in scope. Anything else falls through to the path the comment describes for an empty target, where `RootReplacementId` stays empty and lookups stop at `StoppedAtUnmappedInstance`. I want to check whether the caller distinguishes a failed translation from an empty target. A test should give a non-empty target that fails to translate and assert the same not-mapped result as an empty target, with no ID recorded.